The firmware-upgrade code sends its download command by passing a bare command code: 0xF4 in one place and 244 in another. A reader can't tell these are the same firmware-download command, and future edits could let them drift apart. Every firmware-download call should refer to the command by a clear name, while the bytes sent to the reader stay exactly as they are now.

The upgrade flow calls MyReader.DownloadPcDataToDeviceFlash from several places: when it sends each data block, when it sends the final block (which sets uFileEndFlag to 1), when it restarts with block 0 after the four-second timeDelayMs, and in another file, when it sends the header buffer that holds UpDateFileLength. Each call passes the command as a literal, either (byte)0xF4 or the decimal 244. These are the same value, but nothing in the code says what the value means. I will replace every one with CMD.CMD_DOWNLOAD_FIRMWARE, so the meaning sits next to the other command codes. I need to confirm that this constant equals 0xF4 and has a type the method's command parameter accepts. In the restart call, the (Byte) cast on the 0x00 block number can go, because a constant literal that fits converts without a cast. The (Byte)uFileNowPos casts stay as they are.

This is a naming change only. Block numbering, the end flag and the counter resets stay untouched. RefreshReadSetting(245) right after the header call is another bare number, but it is a separate matter. A test should capture the frames sent during an upgrade and check that the command byte is still 0xF4 in the header, block, final-block and restart frames.